The harness prints inventory contents in the "Wood x30, Stone x20" form in several places, and each one spells out the formatting by hand. This happens for the "chests" command (every chest and the player), after "put", and again in the job tests. Four separate copies can drift apart, so a test could pass while checking a different format from the one the console shows. I want one shared definition of how an inventory reads, used by both the harness commands and the tests.

Right now the "chests" case, the "put" case and the tests each build a line from GetAllItems. They join each item's m_dropPrefab.name and m_stack as "name xN" with ", " between items. The tests keep their own private Contents(string chest) helper with the same lambda. That helper is what the job assertions compare against, so the expected strings in tests only stay valid while every copy agrees. Nothing enforces that. If someone changes the console format, the tests quietly keep the old one.

I'll add a public static Contents(Inventory) on Program and route the three harness call sites through it. The test helper keeps its string-key signature, so existing assertions don't change, but it delegates to Program.Contents with Program.chests[chest].GetInventory(). Taking an Inventory rather than a chest name lets the same method serve both the player and the chests. An empty inventory still yields an empty string, and the item order is whatever GetAllItems returns, so output stays the same as before. Items with a null m_dropPrefab would throw just as they do today. The existing JobTests assertions are what pin this down. They should pass unchanged, which shows the harness output and the test expectations now share one format.